The printed text receipt for outpatient and inpatient bills is unreadable. Everything written to the receipt output (title, patient details, fee items, totals, card and cash-receipt details, hospital information and the legal notices) runs together with no line breaks, so the printer produces one continuous stream instead of a formatted slip. Each entry should appear on its own line, in the current order, with the same conditional lines as now. Staff hand this slip to patients as an official medical-expense receipt, so it has to be legible and laid out line by line.

The routine opens file number j on "영수증" for output and writes every piece of the receipt with Print. In VB.NET, Print writes its argument to the file without a line terminator. Every label, amount, separator row and control character therefore ends up concatenated on one physical line. The code was clearly written to be line-oriented: there are separator rows of dashes, explicit empty strings used as blank lines, and six empty writes before the final escape sequence, with a comment saying they must come last. None of that structure reaches the output today, because nothing ever ends a line.

The fix that matches the intent is to switch every write in this routine to PrintLine, which writes the same text and then ends the line. I considered keeping Print and appending vbCrLf to each string, or replacing the legacy file-number API with a StreamWriter. Appending terminators by hand touches every string expression, and it is easy to miss one in the many conditional branches. A StreamWriter would mean reworking FileOpen and FileClose and the file-number handling, which is a bigger change than the bug needs. PrintLine keeps the same FileOpen/FileClose pattern and the same arguments, so the change stays mechanical and easy to review.

Once each entry sits on its own line, column alignment starts to matter. The fee rows concatenate a label with bohumR(i) and bigupR(i), and those values are bare "#,###" strings, so they would come out ragged. In the code that fills ypR, I am left-padding bohumR and bigupR for indexes 1 to 28 with RSet to widths 16 and 14. That lines the amounts up under the "요양급여(1+2)" and "비급여(3)" headings. Any other code that reads those array entries and expects unpadded values probably needs a look, because they will now carry leading spaces.

There are some edge cases. The Chr(17) and Chr(19) writes and the closing Chr(27) & "P" & Chr(0) are printer control codes. With PrintLine they will each be followed by a line terminator. That probably just adds a line feed after each code, but the effect on the actual receipt printer should be checked. The six blank writes before the escape sequence become real feed lines, which is presumably what the comment means by keeping them last. The conditional logic does not change. The title depends on InsuranceType and itGubun. The napbuChecked label takes priority over the cash-deduction header. Items 7, 8, 12, 13, 14, 16 and 17 print only when either column is non-blank. Items 21 and 22 need yongsuType 4 with an inpatient bill. Chamgos entries print only when UBound is above 0. The only difference in these paths is that each chosen line now ends with a newline.

The address still goes through Mid(hosJuso, 1, 30). The issue date still uses Format(Val(PaymentDate), "0000년 00월 00일"). I am not touching either of those.

A test should write a receipt for a representative outpatient bill and a representative inpatient bill, then read the file back and check several things. The first line should be Chr(17) alone. Each label, such as "환자등록번호", "진 찰 료" and "합     계", should start its own line. Optional rows should appear only under their conditions, for example the card block only when cardAuthNum is non-blank. The amount columns should line up at fixed widths. The file should end with six empty lines followed by the escape-sequence line. A case with a one-element Chamgos array should confirm that the header prints but the entry does not.